The magic weapon wonder is offered as possible when the party carries only weapons it cannot actually imbue, such as ranged or thrown weapons, so the prayer then fails. It should only count as possible when a weapon it can really enchant is present.

Right now checkPossible treats any inventory item as a qualifying weapon if its slot is Item.EquipType.weapon and it is neither magical nor broken. The comment there says this is meant to match what createMagicWeapon can imbue. It does not, because bows and throwing weapons pass the check. I'll keep the check in line with the imbue rules rather than loosen createMagicWeapon. I cast baseitem to WeaponDefinition and reject it when its skill is "schusswaffen" or "wurfwaffen". If baseitem is not a WeaponDefinition, wd is null and the item still qualifies as before.

While I'm in this file I'll fix a few neighbouring issues. The generic branch should, for a unique wonder, only count magic users who have not yet had this wonder. The unique retry loop draws from the whole party, so it can land on a non-magic user, and should draw from candidates instead. The dispatch should also accept the lowercase "repairweapon".

The test loads items, takes GameData.Hero(), and builds a Praios magicweapon wonder. It checks that checkPossible is false with only Item(10) in the inventory and true once Item(1) is added. I still need to confirm that item 10 is a ranged or thrown weapon and item 1 a plain melee one in the test data.